The automatic recharge deactivation confirmation compares the dialog result against an enum member name that no longer matches the dialog response type. The check should work again so that tapping the confirm button in the bundle-deactivate alert is still recognised as confirmation.

In the deactivation flow, the code awaits _dialogService.ShowAsync through TaskManager.ExecuteWithCancellationToken with a "No, cancel" label and a "Yes, confirm" label, then tests the result against DialogResponse.Positive. Across the project, the DialogResponse members and several other enums (IdentificationUpdateMode, TransactionFailureReasons, VideoPlayerModes) are being aligned to a different set of member names. In that set, the confirm outcome is DialogResponse.Ok, so Positive probably no longer resolves. I could add Positive back as an alias, but keeping one name per meaning is cleaner, so I compare against Ok.

Nothing else in this block needs to change. The cancel-before-confirm argument order stays as it is, and so does the existing behaviour that a confirmed dialog with no selected bundle does nothing while the finally block still logs active time. The same rename applies in the biometric, mobile recharge, transactions, QuavoZo, bill payments, camera and money transfer call sites. A test should check that an Ok response triggers deactivation and that a cancel response does not.